The date/time picker code has misleading names and needless temporaries. For example, the variable holding DateTime.Today is called "yesterday". The names should say what the values really are, with no change in behaviour, so that readers do not misjudge the calendar's upper bound.

In the picker's setup, the calendar's DisplayDateEnd comes from a local named yesterday, yet it holds DateTime.Today. Anyone reading it would think the calendar stops a day early. The cleanup is only a rename to today. The values stay as they are: minDate is 1 Jan 2000, and dateSelector.Maximum stays DateTime.Now. I am not moving the bound to yesterday, because that would change behaviour and is not what this task asks for. Elsewhere, the code builds a DateTimeEventArgs into a local only to pass it straight to SelectDateTime, so I inline it.

The same kind of tidy-up applies in the utilities and manager classes: utcTime, which actually holds a local time string, becomes localTime. sStr and mystring get names that say what they hold. I also drop the redundant temporaries. Nothing here needs a new test. The existing behaviour should still hold, with the calendar ending on today and the SelectDateTime payload unchanged.